Several visual effects have no coverage in our headless test harness. The floating "tween up and hide" text, the GUI line-drawing helper and the gonfalon that turns toward the camera are untested. The cloud test also sidesteps the real path by giving the sprite a hand-made sprite instead of letting the cloud choose one from its atlas. Regressions in these effects only show up by playing the game. I want each of them exercised the way the game uses them, with the harness extended where it cannot yet run that code.

The cloud generator test builds a prefab whose UISprite gets a hand-made UIAtlas.Sprite assigned directly. That only works if CloudBS never consults the atlas. The cloud code probably picks its look by sprite name from the atlas, so the test currently skips that lookup. I want it to give the sprite a real atlas holding the four cloud sprites under the names the cloud code asks for, each with a 64×32 outer rect as before. One name is spelled "cluod_2". It is unclear why, but the atlas entries have to match whatever strings CloudBS uses, so I copy them exactly rather than tidying them up. The rest of the drift-and-die assertions stay as they are.

For AutoHideThing.TweenUpAndHide I call it with an object at (1,2,3), an offset of (0,10,0), 1 and 0.5. From the timings I read those as a one-second tween after a half-second delay. The test pins the delay: at 0.4s the position and alpha are untouched. At 1.0s the object is mid-flight and mid-fade, so I assert ranges rather than exact tween values, since easing may vary. By 1.6s the object must be destroyed, and the material it last had must sit at alpha 0.2. That makes 0.2 the fade target rather than zero. The tween runs through HOTween, so the test file imports Holoville.HOTween. The harness probably needs to drive HOTween from its simulated clock and support renderer materials and destruction on completion. That still needs a look alongside this test.

For Drawing.DrawLine, a horizontal 100-pixel red line of width 2 should end up as a single DrawTexture of the 1×1 line texture at (10,9.5), offset by half a pixel. The GUI matrix is presumably what scales and rotates it. The harness has to log GUI.DrawTexture calls with their rect and colour in a stable format so I can match the entry. Afterwards GUI.matrix must be back to identity and GUI.color back to white, because leaking state would corrupt every later GUI draw. A second call through the Rect overload must reuse the same cached lineTex and draw in white.

For GonfalonBS, I place a main camera at (0,10,-10) and the flag at (5,0,0). After one step, the flag's forward should be the normalised vector toward the camera, (-5,10,-10). Moving the camera to (5,0,20) must turn it to face straight along +Z. That proves it tracks the camera every frame rather than only at start. I compare with a small tolerance because of the float maths.

Other harness files change along with this. UIAtlas needs a spriteList, and GUI needs a matrix, a colour and DrawTexture logging. The camera lookup has to find an object named "MainCamera". Each of those is probably small, but the tests depend on all of them.